The IEC calculators skip the last record of every file. Indices start at 1 and each loop reads record index − 1, but the loops stop one short, so the final record's waveforms never count toward THD or the other 10-minute aggregates. The full data set should be processed.

This THD calculator sets recordInd to 1, reads TheDataSource.GetRecord(recordInd - 1), and loops while recordInd < totalNumRecords. The last index it reads is totalNumRecords - 2, so the record at totalNumRecords - 1 is never read. The comment above the loop even says the final record is never processed. That is an off-by-one in the loop bound, not a deliberate exclusion. The fix is to loop while recordInd <= totalNumRecords and update the comment. Changing the starting value or the read index instead would touch other logic that probably depends on the 1-based recordInd, such as comparisons against the 10-minute tick indices. So changing only the bound is the smallest correct fix.

The sibling calculators share the same 1-based loop with an exclusive bound, so they get the same fix: the loop on recordInd, the one on CurrentIndex against TheRecordAmount, and the one on localCounter against numRecords. I still need to check that the 10-minute close logic handles the extra final record without indexing past UTC10MinTicks. A test should feed a small file and assert that the last record's waves are counted, and that no read goes out of range.